Two bugs in menu text handling need fixing. Label text with a '<' that has no later '>' makes width measurement throw, and it should count that '<' as plain text. Calling setRotateZ more than once keeps adding to the rotation, so it should set the angle it is given.

The tag-stripping loop finds the first '<' but then calls IndexOf('>') from the start of the string. A lone '<' with no '>' after it gives a negative or wrong length and Remove throws. A '>' that comes before the '<', as in "a > b <c>", gives a wrong count, and it can throw as well. I'll search for '>' starting from the '<' position. If no '>' follows, I'll treat the rest as plain text and stop stripping. I won't add a try/catch, because it would hide the real cause. Tests should cover a string with a trailing unmatched '<', a stray '>' ahead of a real tag, and ordinary tags, checking that only the visible characters stay.

setRotateZ passes the full angle to Transform.Rotate, and Rotate adds to whatever rotation is already there. Two calls with 90 end up at 180. I could reset the transform's rotation and then apply the angle, but that would throw away any other rotation it has. So I'll apply only the change, rotate minus rotate_, before storing rotate_. The similar setter in the other menu element has the same fault and gets the same fix. A test should call the setter twice with the same value and check that the angle doesn't change.